When a script line presses or types into an object that isn't on screen, the script host throws an exception ("nothing on screen is named …") and the whole run stops. A missing button or field is a normal finding when driving the UI, not a crash. The host should report that the line's target is not on screen, naming the offending line, and go on with the next line. Everything else about presses and typing should stay the same.

Right now "press" joins every word after the command into a name, and "type" takes the second word. Both resolve the name through the private Find helper, which calls GameObject.Find and throws ArgumentException when the lookup comes back null. That exception escapes the line handler, so one stale or misnamed target aborts the run. I want the lookup done once, before the switch, using the same naming rules: the joined rest of the line for press, because button names or paths can contain spaces, and words[1] for type. If the command is press or type and nothing is found, I write "not on screen: " plus the trimmed line to output and return. Find then has no callers and goes away. Press takes the GameObject instead of a name, and the type branch uses the resolved target directly. Press is public, so any outside caller passing a string probably needs updating, and that still needs a check.

There is an edge case. The lookup runs for any line with two or more words, including "wait", and the result is simply ignored there. A press or type with only the command word gets a null target, which now counts as "not on screen" instead of an exception. Tests should cover four things. A missing press target writes the message and the script keeps going. A missing type target does the same. A press on a name with spaces still finds the object. A present field still gets its value and OnSubmit.